When I pick a formation book, press "use", and then click another row before the server answers, the client marks the newly selected book as installed. The server has installed the first one. Client and server disagree until role data reloads. The book I asked for should be the one shown as installed.

Today the "use" handler sends CGInstallFormBookReq with nowSelectedId. OnChangeFromSuccess then writes nowSelectedId into HeroData's formation.formBookId. Its own summary admits this assumes the selection has not changed since the request went out. Any row click in between moves nowSelectedId, so the success handler installs whatever is selected at the moment the answer arrives. That is not what the server holds. One option is to lock row selection while a request is pending, but that blocks the user for no good reason. The better fix is to remember the id that was sent at send time and have the success handler apply that id. I will also rewrite the summary comment to match. Repeated requests are fine because each one overwrites the remembered id. The visible items still get rebuilt the same way, through ReInitAllShowedItemWithoutRefresh.

The test will pick row 2, press "use", click row 1, and then wait for the answer. It should check that formBookId equals row 2's id. It should then reload role data from the server and check that the same id is still there, which proves client and server agree.